Tidy up small readability problems in the model editing code. Today it has a redundant temporary variable in the cell-count loop and stray double semicolons after two field assignments. Nothing is broken, but the clutter makes the form code harder to read and maintain. Behaviour must stay exactly the same.

The loop that fills electricCells and electricMaxCells copies i into cellNumber, then builds the label from that copy with extra parentheses. The copy adds nothing. It is only read once inside the same iteration, and no closure captures it. So I can build the string from i directly and get the same "1S", "2S" and so on up to maxCells. Separately, the assignments to durMinutes.Text and costPurchase.Text each end with ";;". The second semicolon is an empty statement, so removing it is harmless and just removes noise. I'm leaving the formatting calls alone: the Math.Floor over TotalMinutes and the "N2" format on Cost.

This is purely cosmetic, and it goes with the renames elsewhere: street becomes photoStream, and the string parameter oldModel becomes oldName in RenameInLogs. No logic changes, so no new test is really needed. If anything is checked, it is that the cell pickers still list the same labels, and that editing an existing model still fills the duration and cost fields as before.